When the LINE share option is on, tapping the result-screen share button still checks whether Twitter is installed. A player who has LINE but not Twitter gets "Not installed!" and cannot share. The check should look for the app the share actually uses.

Right now NormalTweetButton gates both share paths on Cross.Android.TwitterManager.IsExistApplication, and the comment there says so openly. With DiamondShop.ResultSocialLineFlag set, the post goes to LINE, yet a missing Twitter app opens the error window. The fix is to pick the installed-app check from the same flag that picks the destination: LineManager.IsExistApplication for LINE, TwitterManager otherwise. I could drop the check on the LINE path, but that would let a LINE post go out with LINE absent. Mirroring the choice of destination keeps both paths consistent.

The social test already clicks snsButton with the LINE flag on and expects a "line: send Stage 1 I was clear." line. It passes only because Twitter counts as installed. I want it to pin the new behaviour, so I run that click inside With("TWITTER_INSTALLED", "0", ...). LINE presence probably comes from a similar test setting that defaults to installed; that still needs a look.